On the desktop, Up and Down pressed while the sort drop-down has focus only move the focus, so the main list's selection never changes. Arrow keys should move the selection from any focused control, except inside an open drop-down list. The test should check this the same way a real key press arrives.

Today the test calls MainForm_KeyDown directly with KeyEventArgs. That skips the real key path, so it passes even though on screen the focused drop-down takes Up and Down and the form's KeyDown never sees them. The fix in the form overrides ProcessCmdKey. It sends Up and Down to MainForm_KeyDown before the control can handle them, unless the message's window is a ListBox, so an open drop-down list keeps its arrows.

For the test to cover that, the keys have to go through the same route. I walk ActiveControl down from main through the ContainerControls to the focused control. That is probably the sort drop-down's arrow. For three Downs and one Up, I build a key-down message (0x100) on its handle and call PreProcessMessage, which should reach the form's ProcessCmdKey. The assertion that "A" ends up selected stays unchanged. I'm not using SendKeys because it depends on real focus and timing.